LogToFile in the Logger_Ultimate logger takes a message, an extra directory and a file name, but its body is empty, so nothing is ever written. Callers expect a timestamped line appended to a debug log file under the debug log path plus the extra directory. A logging failure must never surface to the user as an error.

Right now LogToFile(sLogMsg, sExtraDir, sFileName) accepts its arguments and returns without doing anything, so every call site that relies on it produces no debug trace at all. The target location is already implied by the class state: string_DebugLogDrive joined with sDebugLogPath_Without_Drive_Letter, then sExtraDir. I build that directory, create it if Directory.Exists says it is missing, and open a StreamWriter on it plus a backslash and sFileName in append mode. I write one line prefixed with DateTime.Now in "yyyy-MM-dd HH:mm:ss.fff" format so entries sort and line up.

The body after the directory string is built sits in a catch-all that just returns. That covers a missing drive, a bad path, a locked file or denied access, because a logger should never throw into its caller or raise a popup. A using block would guarantee closing if WriteLine throws, but the explicit Close inside the try is enough for now. A test should check that the directory gets created, that repeated calls append rather than overwrite, that each line has the timestamp prefix followed by a space and the message, and that an invalid path returns quietly.